The distributor section of this test is misleading. Its comment says a cart brings items to the access point, but no cart is involved: the test calls the arrival handler directly. The demand it reads is also never named. The comments should describe what the test really exercises, and the demand should be easy to check, so a reader is not confused.

Today the test places a distributor at 6,1 and runs for 0.2 seconds. It then asserts that `distributor.InputDemand.GetItemCount(ore)` is positive, calls `distributor.InputItemsArrived(ore, 3)` and expects 3 ore in the smelter's input inventory. The comment above this talks about a cart bringing items. That mixes two things. One is the distributor's job, which is handing arrivals to receivers in range that want them. The other is how the test imitates a delivery, which is a direct call and not a real cart.

I'll reword the first comment so it only says what the distributor does. I'll move the cart wording to a new comment placed just before `InputItemsArrived`, which explains that the call stands in for a cart reaching the access point. I'll also store the demand in a local, `wanted`, before asserting it is positive. That names the value and leaves it free for later checks against it. The expectations stay the same: positive demand, then 3 ore delivered to the smelter.